After a merge field with no claim data is filled, values merged later stay bold red, because Word carries the replacement formatting from one search into the next. Only the no-data markers should be highlighted, and every other merged value should keep its normal formatting.

MergeHelper sets bold red replacement formatting only when hasClaimData is false. When it is true, it leaves Find.Replacement alone. Word keeps those Replacement settings across searches, so after one field without data, every later replace in that range, header or footer still applies bold red. The fix is to call ClearFormatting on Replacement in the else branch, both for the body and for header/footer ranges. The path that deletes the range and sets its Text directly never used Replacement, so that path also has to apply bold and red itself when there is no data. That needs a Font property on this Range interface: DispId 5, with a get and a set, marshalled as an interface like Find is.

Clearing per call seems better than resetting once after the no-data search. It keeps every call independent of what ran before it. The test should merge a field without data and then a field with data (Paid → 1,250.00). It should assert that the marker is bold red and that the later value is not bold.